The STP lodgement test in ListTests answers "No" at the lodgement prompt. That skips the path users normally take, where the portal opens, the lodgement help appears and the run is recorded as sent. The test should cover that path and check the pay run is marked as lodged.

Right now the test fills in the payer, queues the answers "OK" then "No", and clicks updateSTPBut. It then checks that exactly one XML file lands in ATO-Wages/STP with the ABN 53004085616 and 188 in it. Because it answers No, the portal, the help form and the bookkeeping of the run as sent never execute. I want to answer "Yes" instead. Saying Yes probably brings up helpstpform, which would block the click until someone closes it. The answer helper handles message boxes, not that form, so I'll start a WinForms Timer on a 300 ms interval. On each tick it clicks texitbut whenever helpstpform is visible. I'll stop the timer next to t so it doesn't fire into later tests.

The file assertions stay as they are. After them I'll reload payruns.fil for dateyear0, record 1, through loadone with stpln. Then I'll assert that stpdates0.payruntag0, trimmed, equals "20261214". That pins the recorded sent date to the fixture's pay run. I should check that this date really is the one the Yes path writes for the fixture data. Whether the portal-open call is harmless under test still needs a look.